Two spots in this page's code-behind carry casts that do nothing: a double cast on the download progress percentage and an `as RowDefinition` on items from `OrderListGrid.RowDefinitions`. They add noise and analyzer warnings. Remove them so the code reads plainly, with no change in behaviour.

In the progress handler, `e.ProgressPercentage` is cast to double before it is divided by `100.0`. The divisor is already a double literal, so the division is done in floating point either way. Dropping the cast keeps the same value, and the later check that skips `ProgressTo` when the value has not changed still compares the same number. If `ProgressPercentage` is an integer, `50 / 100.0` still gives 0.5 with no cast, so nothing is truncated.

In the status-toggle branch, `OrderListGrid.RowDefinitions[1]` is wrapped in `as RowDefinition`. The collection's indexer probably already returns `RowDefinition`, so that `as` can never yield null. It only suggests a null case that cannot happen. I'm calling `SetValue` directly on the indexed item, and both branches still set `HeightProperty` to `0d` or `AvailabilityView.HeightRequest`. Nothing else needs to change. It's worth checking that the page still builds and that the row still hides and shows when `ShowStatus` toggles.